The guest folio tests still record deposits, refunds and payments with payment method id 1. The point-of-sale test also looks up cash among the deposit payment methods with "Id = 1". These ids no longer match the payment methods the tests expect: cash, which the tests identify by item name "现金", is now id 11. Tests that post deposits, refund them, settle a folio or reverse a deposit should use the correct cash method again. Otherwise every folio, checkout and adjustment test that starts with a deposit stops testing real behaviour.

Almost every scenario in this test class starts the same way. It checks a guest into a room and then calls mGuestFolio.EnterPayment with a hard-coded payment method id of 1. The first test checks that the resulting V_ChargePayments row has BalanceAccountTypeNo "01" and ItemName "现金". The later tests rely on that deposit to bring the balance to a point where Checkout4Resident_MemberOnLine can succeed, or where AdjustmentBalance can reverse part of it. The commodity-sale test does the same lookup through GetPaymentMethod4Deposit().Select("Id = 1") and takes the first row as the cash method.

The literal 1 is the problem. It hard-codes which payment method means cash, and cash now probably lives at id 11 in the payment method data. Related tests elsewhere make the same move for other methods, from 2 to 12, so the whole numbering appears to have shifted. With id 1, the ItemName assertion no longer points at cash, and the Select("Id = 1")[0] lookup in the sale test needs a row to exist for whatever id it asks for. The checkout, refund and adjustment tests depend on the deposit being posted against a valid cash item. If it isn't, they fail for reasons unrelated to what they are meant to test.

I considered looking up the cash method by name at runtime instead of using a number. That would make the tests immune to future renumbering. But the neighbouring tests and the raw insert helper for chargepayments all use literal item ids. The first test also asserts ItemName "现金" directly, which already ties id to name. Changing every literal to 11 keeps this file in line with the rest of the suite. The ItemName assertion then keeps guarding the mapping, so if the numbering shifts again, that test fails loudly on the first case instead of somewhere obscure.

Every EnterPayment call in the file needs the new id. That includes the negative -100m "退押金" refund before checkout and the 30m "付款" posted on the master folio before settling departed rooms. Missing one would leave a mixed folio where one line has a different item than the rest, which could skew balances or balance-ticket grouping. The sale test's Select string has to change as well. The charge item ids passed to EnterCharge (2, 5, 6) are a different table and stay as they are. So do the "01" account type passed to AdjustmentBalance and its item argument of 1, which is a separate parameter whose meaning I would still want to check rather than change blindly.

The other test files need the same update: the member folio test posting a deposit, the shift report helper inserting payments directly with item id 11, and the FrmDeposit tests that set ReturnstringId to "12" or "11" and assert the stored itemid. The checkout menu handler is also gaining a loop that opens FrmDeposit with the negated balance when checkout needs money collected. That loop posts deposits through the same payment methods, so consistent ids matter there too.

The tests themselves should pin down these outcomes. A deposit with id 11 produces a row with account type "01" and item name "现金". A folio with an unpaid balance refuses checkout, then settles for exactly the balance once the refund brings it level. Reversing 60 of a 100 deposit leaves a balance of 40. Settling the master folio clears every chargepayments row for both linked folios.